The order-list test class and the search/print test class each define their own identical helper that pulls order ids out of an order list page. Keep one copy that both classes share, so the page parsing can't drift apart between the two test suites.

Today OrderListTests has a private static Listed that regex-matches every orders.aspx?oid=N link in a page and returns the ids in page order. SearchPrintTests carries a byte-for-byte copy of it, plus a System.Text.RegularExpressions import used only for that copy. If the markup of the order link ever changes, one copy could be fixed and the other missed, and the two suites would disagree about what a page lists.

OrderListTests already exposes Check as a public static helper, so I'll make Listed public there too and add a short comment saying what it returns. A separate shared helper class is the alternative, but it seems excessive for one method. SearchPrintTests then drops its copy and the now-unused regex import, and calls OrderListTests.Listed for the search, paging, page-dropdown and ImageButton1 assertions. Behaviour stays the same, so the existing assertions cover the change; no new test is needed.